Adding a person with a weekly schedule fails when the schedule header row is written to PersonSchedInfo. PSType should be stored as 0, and any statement parameter whose value is null should be written as a database NULL rather than rejected.

The schedule insert builds its PSType parameter as new SqlParameter("@PSType", 0). The literal 0 converts implicitly to SqlDbType, so C# picks the (name, SqlDbType) constructor. The result is a typed parameter with no value, not a parameter holding 0. When the executor copies each statement parameter into a fresh DbParameter, it passes value.Value straight through. That value is null, and a null-valued parameter is probably treated by the provider as not supplied, so the insert fails. The weekly rows after it never get written.

I'll cast the argument to object so the (name, value) overload is chosen and the value really is 0. I'll also map null to DBNull.Value in the copy loop, so any other statement that carries a null value stores NULL instead of failing. The cast alone would fix this call, but the null guard covers the same pitfall and ordinary nullable fields. ParameterName and DbType are still copied as before. A test should add a person with detail and excluded weekdays, then read back the person, the detail and the remaining week numbers.